Every XML reader and writer in ReadWriteXml repeats the same block for taking its named mutex: it waits with no timeout and treats an AbandonedMutexException as ownership. The backup log file, job status, progress status, project jobs and project info code all carry their own copy. Keeping those copies in step is error-prone. The abandoned-mutex handling should live in one place and behave the same everywhere, with no change in what callers see.

In the backup log code, each of the three methods calls m_MutexForBackupLogFile.WaitOne() inside a try block. A catch for AbandonedMutexException sets mutexAquired to true, because a thread that gets that exception owns the mutex all the same. The flag then decides whether the file work runs and whether finally releases the mutex. The same eight-line block appears in the job status, progress status, project jobs and project info classes. The only difference between copies is the variable name. If someone edits one copy and misses the others, abandoned mutexes would be handled in different ways.

I am adding a small internal static helper in ReadWriteXml that takes a Mutex, returns the result of WaitOne(), and returns true if it catches AbandonedMutexException. Each call site becomes one assignment. I am not turning this into an extension method or a lock wrapper with IDisposable. Every caller already manages its own flag and its own release in finally, and changing that would reach far beyond this cleanup. Behaviour must stay the same: there is still no timeout, and other exceptions still propagate to each method's own handling. The existing comment about the flag in the backup log code stays true. A test should abandon a named mutex on another thread and check two things: the helper returns true, and a later ReleaseMutex succeeds.